Several MonoBehaviours copy a position by building a new Vector3 from its own x, y and z, or keep a throwaway local just to pass it on. This is noise in gameplay code that is already dense. Simplify these spots so the code reads directly, with no change in behaviour.

In Nombre_lvlxp the setup code fills target with a new Vector3 made from transform.localPosition.x, y and z. On level-up it calls SpecialEffectsHelper.Instance.Star with a new Vector3 made from transform.position's components. Vector3 is a struct, and both localPosition and position are properties that already return a fresh copy. So assigning or passing them directly gives the same value with no aliasing. Later writes to transform.localPosition cannot reach back into target. I want the shorter form. I leave targetUP's construction alone, because it really does build a different vector with an offset y.

The same pattern appears elsewhere, and I clean those up at the same time. Nombre_gold, Menu_Recherche_Bt and Techno_Bt pass rebuilt copies of a position to Star or Sad, sometimes through a temp local, which I drop. HitHarpie multiplies vitesse by 1f, which is redundant, and I remove it. FleauxScript keeps a one-use string local that I inline. None of this should change behaviour. A quick check that the level-up star and the sad effect still appear at the same spots is enough.